Stopping the motor is not always synchronized with the rest of the device state. When a scan starts, when a rescan is requested, or when the object is disposed, the stop can race with other work on the same fields. Every one of these paths should stop the motor under the shared lock.

Right now `PararMotor` runs outside `trava` in three places. In `Reprocurar` it runs just before the locked block. In the dispose path it runs after the timers are cleared and before the locked block. In the step queued for the assistant's "varredura" state it runs directly. The locked sections read and change `descartado`, `emAssistente` and `Aparelhos`, and probably the driver the motor depends on. So a motor stop can overlap a rescan or a `drv.Dispose()` running on another thread. The fix is to take `trava` around each call. In `Reprocurar` and in dispose, I move the call to the start of the existing locked block. That also puts it before the `descartado` and `emAssistente` early returns, so the motor still stops even when we bail out.

In the assistant step I lock only `PararMotor` and leave `ApagarTudo` outside. I don't yet know whether `ApagarTudo` locks on its own. `trava` is taken with `lock`, and C# `lock` is reentrant on the same thread, so it does not matter whether `PararMotor` takes it itself. A test should stop the motor from two threads while disposing, and should check that nothing throws and the motor ends stopped.